When a pending receipt (a "Bekleyen Teklif" fiş) is approved through the mobile API's pending-operations endpoint, sending the same approval a second time should be rejected rather than processed again. Today there is no test guarding this, and a repeated tap or retried request could debit the customer's account twice. The second approval must report failure, and the customer's balance must show a single debit.

The approval path is the POST to /api/bekleyen/islem with a fisId, a kaynakTipi of LEGACY_FIS and an islem such as Veresiye. On success it answers with success true and, as a credit sale, probably writes a Borç row into CariHareketler for the fiş's customer. Nothing pins down what happens when the identical request arrives again. If the handler does not check that the fiş has already left the pending state, a mobile retry or double tap would post a second debit. I want to lock that behaviour in with a test in MobilApiTests. Any guard the endpoint might need is a separate question, and I still need to check the handler to see whether one already exists.

The test seeds a customer, a pending fiş TEK-0001 with a 500 total, and a single line item of 5 × 100. It sets forceNegativeStock so that a missing stock check cannot cause a failure for the wrong reason. It logs in with Giris, sends the same payload twice, and expects 200 with success true the first time and success false the second time. It asserts only the success flag on the retry, not the status code, so either an error status or a 200 carrying a failure body is acceptable. Last, it sums the Borç rows in CariHareketler for that customer and expects exactly 500, which proves the account was debited once and that the first call did post the debit.